The parser's partial-class files no longer build against the ANTLR C# runtime the project now uses. Calls to create an empty tree root and to pop the follow-set stack after each sub-rule use member names the runtime does not have. These parts of CyLDFGrammarParser also sit outside the LIN_v5_0 namespace, so they may not combine with the rest of the class. I want the grammar code to compile against the current runtime as one class per parser in LIN_v5_0. Parsing, tree building and error recovery must behave exactly as they do today.

Every rule in this file follows the same pattern. It builds an empty root with this.adaptor.GetNilNode(), matches tokens and adds each to the tree with adaptor.Create and AddChild. Each sub-rule call is wrapped in PushFollow, the call itself, and then this.state.followingStackPointer--. The comments stress that this push and decrement must stay balanced, because an extra or missing decrement breaks resynchronisation for every later rule. The logic is fine. The problem is the names it uses. The runtime we compile against exposes the empty-root factory as Nil() and the follow-stack pointer on the recognizer state as _fsp, so neither GetNilNode nor followingStackPointer resolves.

The file also starts with a using directive and then declares public partial class CyLDFGrammarParser : Parser at global scope. One NCF parser part already imports LIN_v5_0, so that namespace exists. A partial class only merges with parts declared in the same namespace. If the main part lives in LIN_v5_0, this global-scope part probably becomes a separate class. Then FOLLOW_* fields, token constants like T__106 and members like the return scopes would not line up. I am adding a file-scoped namespace LIN_v5_0 right after the using line. File-scoped form needs C# 10 or later. I am using it anyway so every sibling file gets the same one-line header, rather than a mix of block and file-scoped styles.

I considered keeping the old names and adding a thin adapter or extension method that forwards GetNilNode to Nil. That cannot work for followingStackPointer, because it is a field being decremented in place. A shim would also hide the real runtime API from anyone reading the generated-style code. Renaming the call sites directly keeps the code close to what the runtime expects. It is a purely mechanical change: each GetNilNode becomes Nil and each followingStackPointer decrement becomes an _fsp decrement. No other statement in these rules changes. The order of PushFollow, call, decrement and AddChild stays the same, so the pairing the comments insist on is kept.

Some branches need care because they are easy to miss. In physical_range, the optional text_info call runs only when the next token after offset is a comma. The repeated signal_name call sits inside the loop of signal_representation_def. In real_or_integer and real_or_integer_sign, the integer call sits in one switch arm. Each of these has its own decrement, and each must be renamed. If one were left behind, the file would still fail to build, so the compiler will catch any miss. What it cannot catch is a changed count or a decrement moved out of its branch, so I will keep every edit line-local.

Other files need the same treatment. The NCF parser parts use the same two names. They also call HasNext() on rewrite streams, which is now a property. The other CyLDFGrammarParser part casts to RewriteRuleElementStream<T>, which is now non-generic. It also goes through RuleReturnScope for Start and Tree, which can become direct accesses on the return object. One of them aliases Stack to Antlr.Runtime.Collections.StackList, and that alias needs a look before it can be dropped. All of them need the namespace line too. The remaining unshown parser parts probably need the same renames.

For tests, I want to parse an LDF sample that has a physical_range both with and without the trailing text_info. The test should assert that the produced tree has the same children in the same order as before. It should also feed a signal_representation entry with a trailing comma before the semicolon. That must still trigger recovery, and a following valid section must still parse, which shows the follow stack stays balanced. A matching NCF check with and without the optional file-revision clause covers the HasNext change.